The death screen script is hard to read and maintain. Every Unity call is written with its full UnityEngine namespace prefix. Every rectangle coordinate is cast to float by hand. The level arithmetic is wrapped in checked(1 + ...). None of this changes behaviour, but it buries the simple layout and makes the script look unlike ordinary C# Unity code. I want it rewritten in plain idiomatic style, consistent with the other gameplay scripts being tidied the same way. The box, the buttons, their positions and what each button loads must behave exactly as before.

DeadGUI reads Application.loadedLevel in its constructor and again in Awake. It sets NextLevel to one past ThisLevel. In OnGUI, while ExplodeOnImpact.dead is true, it draws a 400 by 400 box centred on the screen with the "Now You're Dead" text. Under that it draws a "Restart Level" button that reloads ThisLevel and a "Quit" button that loads level 3. All of it uses UnityEngine.-qualified names, explicit float casts on integer expressions, and checked arithmetic. The noise comes from a mechanical style that adds nothing here.

I'm dropping the namespace prefixes, which is fine as long as the file already imports UnityEngine; I should check the using directives. The float casts can go because int converts implicitly to float in Rect's constructor. Screen.width / 2 - 200 is still computed as integer division first, so the pixel positions don't move. Swapping checked(1 + ThisLevel) for ThisLevel + 1 only loses overflow checking on a level index, which can't realistically overflow.

I keep the comments about Awake re-reading the level and about Restart not touching the score, since the behaviour they describe is unchanged. The sibling DeadGUIWeb, CreditsGUI and other scripts get the same treatment so the codebase stays uniform. There's no logic to test. A useful check is that the project still compiles. With dead set, the box and both buttons should appear at the same spots, Restart should reload the current level, and Quit should load level 3.